The admin tools (the SQL query analyser and the Admin menu) are currently unlocked for any user whose login name starts with "admin". A user with an ordinary profile can get them just by picking such a name, and a real administrator with another name is locked out. Access should follow the user's profile, so that only members of the Administrators profile see these tools. Separately, closing the main window with layout saving turned off must still stop the card payment terminal and log that the application stopped, without writing the layout.

Right now UpdateSecurity sets both sqlQueryAnalyserToolStripMenuItem and adminToolStripMenuItem from EDLibrary.CurrentUser.Name.ToLower().StartsWith("admin"). This is a naming convention, not a permission. Every other item in that method asks EDLibrary.GetPermission for an editor, so the admin tools are the only ones that trust the name. They also have no editor of their own to pass to GetPermission. The closest real authority is the user's profile, so I compare EDLibrary.CurrentUser.Profile.Name with "Administrators". The comparison is exact and case-sensitive. I still need to confirm that Profile is always loaded for a user read through Read, because a null profile would throw while the main form is being built.

The existing startup test logs in as user 1, which the tool strip shows as "admin", and already checks usersToolStripMenuItem. I add a check there that the SQL query analyser is enabled for that user. That pins down that the seeded administrator still belongs to the Administrators profile after the switch. The opposite case needs its own test. I insert an "Operators" profile, then a user "administrator2" on that profile with a department permission so the form can open. For that user, both the analyser and the admin menu must be disabled. The old check would have enabled them, so this test fails until the switch is made. I reset EDLibrary.CurrentUser to null at the end so the test user does not leak into later tests.

The second concern is shutdown. When the user setting SaveUI is "0", the close path skips saving the layout. I still need to read that path to make sure the payment-terminal shutdown and the "Application stopped" event do not sit inside the save branch or after an early return. A test should pin all three outcomes together. It seeds SaveUI as "0" for user 1, answers the exit prompt with Yes through Dialogs, and initialises PaymentLibrary with the Baxi device before closing. It calls Application.DoEvents so the close handlers run. After that, PaymentLibrary.CardPaymentDevice should be null, an "Application stopped" row should exist in Events, and UISettings for user 1 should still be null.

The edge I care about most in that test is the last assertion. Checking only the terminal and the event would pass even if the layout were saved anyway. Asserting that UISettings is still null proves the setting was honoured and the cleanup still happened.